On machines whose regional settings use a comma as the decimal separator, saving a repair acceptance breaks or stores the wrong counts. The accepted good and defective counts go into SQL text in the local number format. They should reach the database correctly whatever the culture.

The repair acceptance dialog builds an SQL fragment in _SCFlowCardForRepair_AcceptInfo. It appends QConvert.ToDecimal(xfAcceptYCount.Text) and QConvert.ToDecimal(xfAcceptNCount.Text) straight to a StringBuilder, unquoted and separated by commas. StringBuilder.Append(decimal) formats with the current culture. Under a culture like vi-VN or de-DE, a value such as 2.5 becomes "2,5", which splits into two SQL values and shifts every column after it. The date next to these values is already formatted with the invariant culture, so the numbers are the odd ones out.

I'll format each decimal with ToString(CultureInfo.InvariantCulture) before appending it. Parameterising the whole statement would be cleaner, but this code builds a string that is consumed elsewhere, so that would be a larger rework. The parsing side in QConvert still needs a look for culture handling, since a comma-typed input may parse differently. The same pattern appears in the send dialogs and in the string.Format calls that update TotalFinishQuantity and ReleasedQuantity, so those should get the same treatment. A test should run under a comma-decimal culture with a fractional count and assert that the built text contains "2.5".